The type converter that gathers property names written in braces misses a name when the remaining text starts with '{', so "{a} x" yields no properties. It also pairs braces wrongly when a '}' appears before a '{'. Every braced name should be collected so conditions resolve correctly.

Inside the while loop over residualValue, the code finds the first '{' and the first '}' on their own and only accepts the pair when both positions are strictly greater than 0. A '{' at index 0 therefore counts as "not found" and ends the scan. Because the '}' search ignores where the '{' sits, a stray '}' before the opening brace can also produce a wrong pairing. With "{a} x", startPos is 0 and nothing is collected, which contradicts the stated intent.

I'll treat startPos >= 0 as found. I'll search for '}' only from startPos onward, and only when a '{' exists, then require finishPos > startPos. Testing against -1 instead of 0 is the minimal correct test. Searching from startPos pairs the first '{' with the next '}' after it. The Substring call stays as it is, so "{}" would add an empty name. I still need to check how residualValue is advanced after a match so the loop can't stall. Tests should pin down that "{a} x" gives ["a"], that "x}{a}" gives ["a"], and that text with no braces gives an empty list.